The game report dialog sets up its own window chrome by hand: title, icon, centering, fixed border, no maximize or minimize, no taskbar entry, and paper background. It should share the standard dialog setup so it looks and behaves like the app's other dialogs, without drifting when that setup changes.

Today the GameReportDialog constructor configures the form piece by piece. It sets Text to "棋局点评", Icon from AppIcon.Create(), CenterParent start position, AutoScaleMode.None, FixedDialog border, no maximize or minimize box, ShowInTaskbar false, BackColor to Paper, and a Load handler that calls PaperTheme.CenterOnOwner. That is boilerplate which probably appears in other dialogs too. I plan to replace it with a single call to SimpleDialog.Dress(this, "棋局点评"). I still need to confirm that Dress covers every one of those settings, especially the paper background and the centering on Load, so that nothing quietly changes.

I keep Font and ClientSize local because they are specific to this dialog. Font must stay after the Dress call in case Dress sets its own font. A check should confirm that the title, icon, fixed border, hidden taskbar entry, background colour and centred placement are the same as before.